The Bacnet enumeration filter dialog needs to know which icon ranges a register can offer, but registers give no such answer today. Icon registers should report their full set of icon ranges and all other registers none. That way the filter only offers icon-range choices when they apply.

This class already holds m_IconType, which is set only for icon registers, plus helper functions such as the one just above that returns 0. It has no way to tell a caller which SmartVueIconRange values a register supports. The scene now carries an EnumerationFilterIconRange property that defaults to None, and the new enumeration filter dialog needs a list to choose from. I'm adding GetSupportedIconRanges. When m_IconType is Nothing it returns an empty list. Otherwise it returns Standard, Blink, Navigation and BlinkNavigation, in that order.

I return a fresh List on every call so callers can change it without touching shared state. An empty list is a clearer "no ranges" answer than Nothing, so callers need no null check. None is deliberately left out because it is the default and not an offered range. I still need to check how the configurator fills its choices from this list. A test should pin down the empty result for a register with no icon type and the four ranges, in that order, for an icon register.